When Edda's outfit is left on and the lab restarts, she does not bind to her own body again. After a restart, as in a fresh process where the visuals' once-a-second timer is already due, the wardrobe should come back without failing. It should reinstall the actual body mask on her single instance, just as on first start.

The wardrobe test currently checks the outfit status after the first lab start: 6568 triangles across the garments, some triangles removed by the mask, the shared native mesh unmodified, and the actual mask installed. Nothing covers a restart with the outfit still on. In a new process the visuals' throttled update fires at once, and the binding probably still points at state from the old body or from before the new one is ready. So after restart it either fails or never reinstalls the mask. The fix belongs in the NpcVisuals rebind path. It should drop stale bindings and attach to the character that actually exists now, not reuse a cached reference.

For the test, I reset the private static `next` field on FenraTro.NpcVisuals to 0 by reflection with HarmonyLib's AccessTools. That stands in for a fresh process without the real delay. Then I call StartLab again and wait 2 seconds. The test should pin down that status reports no failure, that there is exactly one instance (so no duplicate from the old body), and that its mask is actually installed. The later wrap layer checks then run on the restarted host.